Votes for a team in a top N toggle: registering the same vote a second time removes it. With two tabs open, this goes wrong. A user takes a vote back in one tab, then clicks the still-checked button in the other tab, and the vote comes back. Casting a vote and taking it back should each have one fixed meaning, however often they are repeated or from wherever they come.

Right now RegisterVote runs RemoveAll for a matching vote, matching on tournament, user id string, top and competitor. If nothing was removed, it adds one. So the result depends on what the store holds, not on what the user meant. The UI's "take back" path calls RegisterVote too. A stale tab that still shows the check mark sends the same request, finds no vote, and adds it again. I could try to keep each tab in sync, but the cleaner fix is to make both operations idempotent. RegisterVote adds only if no matching vote exists, and a new CancelVote removes all matches. I'll pull the match condition into a shared IsVote helper so the two cannot drift apart. Both stay under the same lock on _store.

CancelVote has to be added to the service interface. The component's take-back handler has to call it instead of RegisterVote. Any other implementations of that interface probably need it as well, which I still need to check. The test should vote, take the vote back in one tab, then click in a second stale tab. It should assert that the button there no longer shows fa-check-square and that Store.Votes stays empty.